The JTL-Wawi 1.0 data layer exposes delete operations that are misleading or unsafe. DeleteSupplierProductPricesAsync deletes the supplier article itself, not its prices, and any caller trusting the name loses data. Deleting states goes through a separate path with its own save behaviour. These operations should no longer be offered by this service layer.

DeleteSupplierProductPricesAsync looks up a row in SupplierProducts by LiefArtikelId with SingleOrDefaultAsync and removes it, so it deletes the supplier article, not its entries in SupplierProductPrices. It also calls SaveChangesAsync even when nothing matched, which writes out any other pending changes in the shared context. Renaming it to match what it does, or pointing it at SupplierProductPrices, would keep a destructive write in a layer that otherwise mostly reads. DeleteStateAsync in ProductService has a similar shape but returns without saving when nothing matched, and saves without a cancellation token. I am taking both methods out instead of patching them. The PickLists queryable on the context wrapper goes in the same sweep.

Removing public members breaks callers. Interface declarations, base-class overrides for PickLists, and any call sites all need a look and have to be updated or dropped, probably in the other files that change with this. Tests should show the solution still builds, and that GetSupplierProductPricesAsync still returns an empty collection, not null, for an article with no volume prices.